Every embedded-SQL call in the request-adding code, and in the other web-service classes, reaches the runtime handle by hard-casting the current session to `PBSessionBase` before reading `rtthis`. That cast is repeated on almost every database line. It buries the real arguments and ties each call site to one concrete session class. I want these calls to read the runtime handle straight from the current session. Insert, commit, rollback, select and connect must behave exactly as they do now, so the data-access code is easier to read and stops depending on a cast at each use.

Right now, in `c__n_elrilin_addrequest`, each `PBSQL` call starts with `((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis`. The insert of the request point uses it, and so do the commit and rollback that follow depending on `sqlca.SQLCode`, the select of the `sys_property` value, and the `PBSQL.Start` that connects `proptransobj`. Each is a hard cast, so the value passed is the `rtthis` read from the session object viewed as `PBSessionBase`. If the session were ever a different type, the cast would throw at that line. The other classes that change alongside this one use the same pattern: `c__ws_elrilin_action` and the other request and address code. One of them spells it `((PBSessionBase)PBSession.CurrentSession).rtthis` through a `using`.

The need is mostly clarity and less coupling. The cast adds nothing at each call site, because the runtime handle is what every `PBSQL` method wants. Repeating the downcast everywhere spreads knowledge of the concrete session class across the whole data layer. I want to write `CurrentSession.rtthis` and let the type system resolve it. That only compiles if the declared type of `CurrentSession` exposes `rtthis`. That part probably sits in the session code, which is changing with this work, and I still need to check there that the member returns the same runtime object the cast used to reach. If it does, the argument each `PBSQL` call receives is unchanged.

I'm leaving the other cast in this file alone. The `DestroyObject(ls_encrypt)` call still goes through `((IPBSession)...CurrentSession)`. It is an interface method, not the runtime handle, and it isn't part of this cleanup. I'm also not adding a local variable or helper to cache the runtime per method. Reading `CurrentSession` fresh on each call keeps the existing behaviour, and a cached value could go stale if the current session changes between calls. The plain member access is the smallest edit that removes the noise.

Edge cases are few because control flow doesn't change. `AutoCommit` is still set to false after the insert. `SQLCode` is still checked right after the insert, so the commit-or-rollback branch behaves as before, and `AutoCommit` is still restored to true afterwards. The select still writes into `selectOutputs` and assigns `ls_sql` from index 0. The connect still prepends the `SQL_DRIVER_NOPROMPT` `ConnectOption` to `DBParm` and reads `SQLCode` into `ll_ret`. The one real difference is that a session without the expected member now fails at compile time instead of throwing at run time. Every file that uses the cast pattern needs the same edit, including the `DB.PBSQL` form and the short `PBSession` form. I'll search the project for any remaining `(PBSessionBase)` casts so the style stays consistent.

For tests, the build is the first check, because it proves `rtthis` resolves on `CurrentSession` everywhere. After that, I want a test that adds a request and confirms the row is inserted and committed. A second test forces a failing insert and confirms the rollback path runs and `AutoCommit` ends up true. Another reads the `sys_property` value and runs the connect, checking that `SQLCode` comes back as before. Together these pin down that the same runtime object reaches `PBSQL`.